The tutorial test currently stops once the quest area screen has opened after the quest button is tapped. It never plays the tutorial quest, so the following tutorial stage goes unchecked. The test should play the quest through and confirm the tutorial then moves on to the gacha character step, with the finger hint on the bottom gacha menu button.

Right now the test taps the quest button once the `UI_Finger(Clone)` hint shows on it. It then waits, via `QuestTests.RunLongUntil`, for a `UI_Area` to exist and for `OutGameManager` to finish changing scenes, and there it ends. Any regression after entering the area (the quest flow, result handling, or the move to the gacha step) would go unnoticed. I want the test to carry the flow forward the way a player would.

Once the area is found, I first wait until its `m_OverAll` child is inactive. That probably marks an intro overlay that blocks input. Then I play the tutorial quest with the existing `PlayTheTutorialsQuest` helper. On the result screen, `m_Tutorial.CurrentStep` should equal `Tutorial.Step.GachaChara`. Next I leave the result with `QuestTests.LeaveTheResult` and read through the talk. The test should then confirm that a finger appears under the menu's `Button (btn_bottom_gacha)`. Each wait uses `RunUntil`, so a stalled transition shows up as a failure.